Updating a questionnaire definition's check state, or deleting a definition, acts on the wrong row. Both filter QST_Definitions by ID, while fetching and existence checks look the definition up by ExternalID. So saving or removing a definition can change or delete an unrelated row, or silently do nothing. Both should target the same record that fetch and exists find.

The update that writes CheckState uses "WHERE ID = @ID", and a comment already admits this differs from the fetch and exists queries, which match on ExternalID. The delete uses "WHERE ID=@ID" as well. Both bind the object's Id to @ID as a BigInt. If Id holds the external identifier, as the fetch path suggests, then comparing it to the table's own ID column hits whatever row happens to carry that number, or none. I'll change both WHERE clauses to compare against ExternalID. I'll keep the parameter name @ID and the BigInt binding as they are, because only the column being compared is wrong. I'll also reword the comment so it says the update now matches the fetch and exists queries.

A test should insert a definition whose ID and ExternalID differ. Updating its CheckState and deleting it should then affect only that row. A second row whose ID equals the first row's ExternalID must stay untouched. Whether ExternalID is unique in the table still needs a look. If it is not, both statements could touch several rows.